The DnetList page does not compile. The name `GroupItem` resolves ambiguously, and the network-change handler's lambda does not match the delegate it is assigned to. The page needs to build again with its current behaviour unchanged, so the app can ship.

The page imports several namespaces. `GroupItem` is probably defined both in our models and in a UI framework namespace that one of those imports brings in. References meant for `ZalraDex.Models.GroupItem` therefore fail as ambiguous. I will add a using alias that pins `GroupItem` to the model type. That is narrower than dropping a namespace the page still needs, and narrower than qualifying every use. Next, `_netHandler` is assigned a lambda taking two discards, `(_, _)`. The field is probably typed as the connectivity status-changed handler, which takes only a sender. So the lambda becomes `_ =>`. Its body stays the same: it still calls `UiDispatcher?.TryEnqueue`.

Related cleanup is happening elsewhere. Unused usings are being trimmed from another DnetList file, a conditional between method groups in `EditUserRoleDialog` gets an explicit `Func` type, and `Services` gains a `UiDispatcher` accessor. It still needs a look whether this page's `UiDispatcher` now resolves to that accessor. A clean build is the main check. Beyond that, a network change should still trigger the enqueued UI update.